The common entity in Palladium.Entities.CommonEntity holds a document's freehand quote lines and the customer's tax exemptions only as plain strings. The workshop quotation screen needs them as a list of freehand quote lines and as real exemption data, so that lines can be worked and taxed.

Today the entity stores FreehandEntities and CustomerExemptions as strings, next to typed members such as SalesEntities (a List<SalesEntity>) and DeliveryCostList. Anything that reads these two has to parse the text itself. The workshop view model now builds a line's tax from its tax code together with the customer's and the item's exemptions, using clTaxExemptions values. A string gives it nothing it can use for that. The cleanest fix is to type these two members the way the neighbouring ones are typed: a List<FreehandQuotesEntity>, and NorreLio.Palladium.Common.Tax.clTaxExemptions. Serializing into the strings and back out again would only spread the conversion across every caller. The getters and setters keep the same Set(ref …) pattern, so change notification does not change.

Both members can be null, as they could when they held text, so readers probably need a null check. Every place that assigns or reads these properties as strings, whether DB mapping or view models, still needs a look and an update, or the build breaks. A test should fill both properties, then confirm they round-trip and that the property-changed notification fires.